The Split Names for Excel add-in and the shared add-in code refer to the Office add-in component library's types under the namespace ObroVik.MSO. The library's types (ADXAddinModule, ADXCommandBar, ADXRibbonTab, ADXExcelAppEvents and the others) live under AddinExpress.MSO, so those references do not resolve against it. Every reference should point at the library's real namespace so the solution builds, the add-in registers, and its toolbar, menu, ribbon and Excel event hooks work again. The product's own ObroVik.* namespaces should stay as they are.

The add-in module builds its whole UI in InitializeComponent. It creates a command bar with SneBarButton, a "Worksheet Menu Bar" popup with SneMenuButton, and the IXNENEX.TAB ribbon tab with SneRibbonGroup and SneRibbonButton. It also creates an ADXExcelAppEvents component wired to sheet and window activate, deactivate and resize handlers. It then sets AddinName, LoadBehavior and SupportedApps and hooks AddinInitialize, AddinFinalize, AddinStartupComplete, OnError and OfficeColorSchemeChanged. The COM register and unregister functions call ADXAddinModule.ADXRegister and ADXUnregister, and CurrentInstance casts ADXAddinModule.CurrentInstance. Every one of these type references, plus the file's using directive, is written as ObroVik.MSO.

The problem is only the namespace. These are Add-in Express component types, and the library declares them under AddinExpress.MSO. Referring to them as ObroVik.MSO leaves every designer-generated member, enum value and delegate unresolved. It is unclear why the prefix reads that way. The other add-in module, the shared Common, XL, Templates and CustomEditors code, and the test project all use the same wrong prefix, so the fix has to reach all of them. A partial fix leaves the build broken.

I'll change each ObroVik.MSO reference to AddinExpress.MSO and keep the fully qualified style. The designer writes fully qualified names, and keeping that form means the component designer can still read and rewrite InitializeComponent without noise. I could drop the qualification and rely on the using directive. That would be a larger rewrite of designer code for no gain, and the designer would put the qualifiers back. A namespace alias or extern alias would hide the mismatch and make the code harder to follow. Pointing at the real namespace is the plain fix.

The replacement has to be exact. The project's own namespaces are ObroVik.AddIns.Common, ObroVik.AddIns.XL, ObroVik.AddIns.Templates, ObroVik.AddIns.CustomEditors and ObroVik.Addins.Common with a lowercase i. They all start with "ObroVik." and must not be touched. Only the ObroVik.MSO prefix changes. Some types are easy to miss in a quick sweep: the cast to IPictureDisp in the custom editor, the OfficeColorScheme switch cases in the skin helper, the CheckSupportedOfficeVersion overloads, and the ADXRibbonBeforeCreate handler in the other module. They need the same treatment. Nothing else in the module changes: the command bar tags, ribbon Ids, UpdateCounter values, captions and handler names stay exactly as written. That matters because the tags and Ids identify controls Office may already have persisted.

Beyond this file, every using ObroVik.MSO directive across the shared and add-in projects and the xUnit test project needs the same swap. The project files probably need a look too, to confirm they reference the Add-in Express assembly. If any file still names ObroVik.MSO after the sweep, the compiler will flag it, and that is a useful final check. The Namespace property's custom UI schema string already uses the library's own naming and stays unchanged.

A test should check that the module and its components are library types. AddinModule should be assignable to AddinExpress.MSO.ADXAddinModule, and SupportedApps should equal ADXOfficeHostApp.ohaExcel. The ribbon tab, group and button should target ADXRibbons.msrExcelWorkbook, and CurrentInstance should come back as the module once it is created. Registration through ADXRegister is harder to run in a unit test, but a successful build of the test project, which now imports AddinExpress.MSO itself, at least confirms the whole solution resolves the library consistently.